When a CA file is configured so the client trusts a private root, sending to a server whose certificate is issued by an intermediate CA under that root does not work. The server sends the intermediate in the TLS handshake, but the client still rejects the connection, so records are never delivered. Private PKIs commonly issue server certificates from intermediates, and asking users to also ship every intermediate in the CA file is awkward. A CA file holding only the root should be enough. The case also needs a test with a real TLS endpoint.

Today `HttpTransport` installs a `RemoteCertificateValidationCallback` only when a CA file is set. The callback passes the leaf certificate and the `SslPolicyErrors` to `CaTrust.Validate` and ignores the chain argument. `Validate` returns true at once when there are no policy errors. Otherwise it builds its own `X509Chain` with `AllowUnknownCertificateAuthority` and an extra store holding only the configured roots, then requires the top element to be one of those roots. With a leaf issued by an intermediate, that chain has no way to link the leaf to the root, because the intermediate the server sent never reaches the store. The build fails, or the chain stops at the leaf, and the handshake is refused.

The fix is to forward the handshake's chain into `Validate` and add its `ChainPolicy.ExtraStore` alongside our roots. That store probably holds the certificates the server presented. I prefer this to trusting the presented chain's own result, because our check stays the same: our policy, our roots, and the top element must be a configured root. Asking users to append intermediates to the CA file would push the burden onto them, and it would break whenever an intermediate rotates. The presented chain can be null, so that case keeps the old behaviour. The only caller is the handler callback, so the new parameter is easy to thread through.

Testing this needs a TLS endpoint with a real three-level hierarchy, which the existing plain `LocalServer` cannot provide. I am adding a small helper next to it. It listens on a free loopback port and mints a fresh root, an intermediate signed by it, and a leaf for 127.0.0.1 with an IP subject alternative name. Basic constraints mark the two CA certificates as CAs and the leaf as not a CA. The server uses a `SslStreamCertificateContext` built with the intermediate as an additional certificate and `offline: true`, so the handshake carries the intermediate. Only the root goes to a temporary PEM file, which is the situation the bug needs. Certificates are valid from a day back, to tolerate clock skew.

The request handling is deliberately minimal. It reads the header byte by byte until the blank line, parses `Content-Length`, and drains the body. It then increments a counter with `Interlocked`, because the test thread reads it, and answers 200 with `Connection: close`. Any failure, including a rejected handshake, is swallowed so the accept loop keeps going. Dispose stops the listener and deletes the PEM file.

The test points the endpoint at this server, sets `CaFile` to the root PEM, disables the proxy and turns the retry delay into a no-op. It should pin down that `Flush` succeeds, that exactly one record is reported sent, and that the server counted exactly one request. Without the fix, the handshake probably fails and the counter stays at zero.